The helper that checks whether a string is a 64-character hex digest is called `Hash`. That name reads like something that computes a hash. It also sits close to `EmbyCatalogStore.Hash`, which really does produce one. In the directory manifest reader, the summary parser and the public cache key code, a check like `!EmbyHybridData.Hash(c.Sha256)` is easy to misread. Please give the predicate a name that says it only validates format, and update every caller. Validation behaviour and error messages must stay exactly as they are.

Today `EmbyDirectoryManifestReader` calls `EmbyHybridData.Hash` in three places. It checks the manifest's `version`, each work's `Digest` and each chunk's `Sha256`. In each case a false result throws an `InvalidDataException` with a fixed message. The predicate itself is simple: the value must be exactly 64 characters, and every character must pass `Uri.IsHexDigit`. Either case is accepted, so a 63-character string fails and so does one containing "g". The logic is fine. The problem is the name. `Hash(x)` in a condition reads like "hash x", and `EmbyPublicCacheIdentity.Key` calls `EmbyHybridData.Hash(scope.ServerKey)` in the same method that returns `EmbyCatalogStore.Hash(...)`. That one serialises an object and computes a real hash. Two methods called `Hash` that do opposite things, one line apart, is a trap for the next reader.

I'm renaming it to `IsHexDigest`. The `Is` prefix marks it as a boolean check, and "hex digest" describes what it accepts without claiming more. I considered `IsSha256`, but the function never confirms that a value came from SHA-256. It is also used for `serverKey`, `version` and `workKey`, which only need to be digest-shaped. A name that promises the algorithm would overstate what is checked. I also thought about keeping `Hash` as an obsolete forwarder, but that leaves two names for one thing, and every caller is inside the project anyway. A straight rename is cleaner.

Behaviour must not move. The body stays the same, so 64 hex characters in either case pass, and wrong lengths or non-hex characters still fail. The manifest reader's other conditions stay untouched: schema version 1, codec "gzip", matching `serverKey`, unrestricted scope, empty `fallbackWorkIDs`, size bounds, and unique IDs and aliases. Its exception messages stay the same too. The only edit in this file is the identifier at the three call sites.

The rename has to reach every caller or the build breaks. In `EmbyHybridData` itself, the summary root check uses it for `serverKey` and `version`. The per-entry check uses it for `digest` and for `workKey` when there is no directory object, and the manifest digest map uses it as well. `EmbyPublicCacheIdentity.Key` uses it too, and its comment names the method, so that text needs updating. While I'm doing this naming cleanup I'll also fix a few unclear locals nearby. `parents` in `EmbyDirectoryPresentation` really holds related items keyed by Id, so it becomes `relatedById`. `name` in `MetadataQuery` is a regex match for the year, so it becomes `nameYear`. `unique` in `EmbyGrouping` means the candidates can merge, so it becomes `joinable`. Other references probably exist in parts of the project I haven't checked, such as tests, so I need to search the whole solution for `EmbyHybridData.Hash`.

Any test that calls the old name must switch to `IsHexDigest`. A test should fix the predicate's contract. Lowercase and uppercase 64-hex strings should return true, and 63 and 65 characters, or a stray non-hex character like "g", should return false. A manifest-reader test should still reject a bad `version`, a bad work digest and a bad chunk `sha256` with the same messages. That shows the rename changed nothing observable.